The math-element parsers in the Word library, such as the oMathParaPr properties reader, are still built on a separate token-stream wrapper. The rest of the parsing code now works with a common internal XML reader type. This leaves two reader abstractions in use, so math parsers cannot be handed the same reader object as their callers. I want the math paragraph properties parser moved onto the shared reader type. Its parsing behaviour must stay exactly as it is.

Today MathParagraphProperties takes a TokenStream in its internal constructor and in its private Parse method. It reaches the underlying XmlReader through the Reader property. The loop reads the val attribute from a jc start tag in the math namespace. It breaks on the oMathParaPr end element or on any empty element, and otherwise advances with Read. The parent MathParagraph constructs this class while it is walking an oMathPara. So once MathParagraph accepts the shared InternalXmlReader, this constructor has to accept that type as well, or the call will not compile.

I will only change the parameter types to InternalXmlReader and switch each access from Reader to XmlReader. I will keep the parameter name tokenStream instead of renaming it. That keeps the edit mechanical and matches what I am doing in MathParagraph, LowerLimit and LowerLimitProperties, which makes the change easy to review across the many math classes. Adding an adapter between the two types would avoid touching every parser, but it would keep both abstractions alive, and that is the thing I want to remove. Every other math class that is constructed from these parsers, and every class that constructs them, probably needs the same signature change. I will check the whole namespace for any remaining TokenStream use.

Behaviour must not change. A missing or empty val still leaves the value at None. A self-closing oMathParaPr still exits on the first pass, and the namespace-qualified lookup of val stays the same. A test should parse an oMathPara that has a jc val, and also a self-closing oMathParaPr. It should confirm that the justification comes out the same as before and that parsing of the parent MathParagraph carries on correctly.